In the registry helper that writes a string value only when it is missing or different, the local holding the existing value is called desSubKeyName, which suggests a subkey name, not a stored value. Rename it so the code reads correctly and is easier to maintain.

The helper checks that key and value are non-empty and reads the current entry with regKey.GetValue(key). It calls SetValue only when that result is null or its ToString() differs from value, so it never rewrites an unchanged entry. That logic is sound. The trouble is the local it stores the read in, desSubKeyName. The object holds a registry value's data, not a subkey name, and the name is unclear, so a reader could think subkeys are being enumerated.

I'm renaming it to regValue and changing all three uses: the assignment, the null check and the equality comparison. Behaviour does not change. A null result still leads to a write, and an existing value that compares equal to value as a string still causes no write. The name is local to this method, so no other code needs updating. Existing tests of the write-if-changed behaviour, if any, should still pass unchanged.